The code that opens the registration dialog from the main client window, and the code around it, is harder to read than it should be. The dialog instance is named `windowClient`, which makes it look like a network client rather than the registration window. Some types are spelled with full namespaces even though shorter names are used nearby. A few values are stored in temporaries only to be returned or assigned on the next line. I want this cleaned up so the code reads plainly. Registration, the tray icon, and HTTP client setup must behave exactly as they do now.

In the main window, the handler that starts registration builds a `RegistrationWindow` and stores it in `windowClient`. That name sits next to `_controlClient` and `registrationClient`, which really are clients, so a reader can easily mistake it for one. The variable is then used to show the dialog, to read `RegisteredEmail`, `RegisteredPassword` and `RegisteredApiBase`, and to pass the API base to `UseRegistrationApiBaseForNextLogin`. I'll rename it `registrationWindow` at every use. The flow stays the same: it returns early unless `ShowDialog()` is true, fills the login fields, sets `PasswordInput.Password`, and switches the API base only when one is non-null.

In the tray setup, the code already refers to `Forms.NotifyIcon`, yet it writes `System.Windows.Forms.MouseButtons.Left` and `System.Drawing.SystemIcons.Application` in full. `Forms.MouseButtons.Left` is safe, because the `Forms` alias is clearly in scope. For `SystemIcons.Application` I still need to confirm that the file imports `System.Drawing`, or add that import. I also need to check that no other imported namespace declares a `SystemIcons` type, which would make the short name ambiguous. The left-click-restores behaviour and the fallback icon when `_trayBrandIcon` is null stay as they are.

`CreateSystemHttpClient` assigns a new `HttpClient` to a local and returns it right away. Returning the new object directly says the same thing more simply. The handler still has `UseProxy` and `UseDefaultCredentials` set, and the client timeout is still the given `timeout`.

The same kind of tidying goes in the registration window. It inlines `SafeMessage(ex)` into the status text assignment, and it shortens the `Process`/`ProcessStartInfo` names in `Open`. The second part depends on `System.Diagnostics` being imported there, which I still need to verify. No behaviour changes, so tests should show that nothing moved. After registration the login fields should be filled and the API base switched only when it is non-null. A left click on the tray icon should restore the window. The created HTTP client should keep the requested timeout. A failure with a retry-after value should still show the formatted message.